The product selection page for a delivery does not work properly. The action cannot tell when its page is on top, because the page is named "GlSelectProductView" and not after the action class. The list also offers raw delivery items where the page expects product entries. The page should recognise itself as top-most and list the products correctly.

Today AAction.IsTopMostPage builds the expected view name by replacing "Action" with "View" in the class name, then compares it with navigator.GetCurrentView(). This action's page is "GlSelectProductView", which that rule does not produce from the class name, so the check always says the page is not on top. Any behaviour that depends on that check probably misfires here. I will move the convention into a protected virtual ViewName on AAction, with the same Replace default, and have IsTopMostPage use it. This action then overrides it with "GlSelectProductView". Overriding the name is better than renaming the view or the class, because it leaves every other action untouched.

The product list currently holds DeliveryItem objects and binds DisplayMemberAction "ProductDescription" and ValueMemberAction "MatNr". I will wrap each item in a QuantityCacheItem from Vallalor.Babel.BO.Util. That class probably exposes those two members in the form the selection page expects. I still need to confirm that it does, and that callers of this property accept the new element type. The cylinder and pallet-mode filter stays as it is. A test should reach this page and assert that the last screen is the selection view, that scans are handled while it is on top, and that the listed products show the right descriptions and material numbers.